The SLMCommuteLib interop declarations are incomplete. The code that talks to the licensing server creates the server object with `new`, queries it for a further utility interface, and passes a null lost-license callback to CheckoutLicense. None of those types are declared, so that code does not build. The server's missing base interface is also undeclared. The types need declaring with identifiers that match the registered COM library, so that construction and queries reach the real server object.

Today the file holds ISecServer and an interface with InitStandaloneSystem, declared in the embedded-interop style. That style uses ComImport, TypeIdentifier and a Guid, with MethodImpl runtime stubs for each member that is called. What is missing is a coclass to instantiate, the base interface, the callback type for CheckoutLicense and the utility interface the callers query for. Similar trimmed declarations are being added for the error dialog, splash and about box libraries. The SecServer pieces belong here alongside the existing SLMCommuteLib types.

I declare ISecServer4, ISecCallback and ISLMUtility as empty IUnknown interfaces with their own Guids and TypeIdentifier. Nothing here calls their members: the callback is always null and the utility interface is only queried for. Leaving them empty avoids guessing vtable layouts, and a cast or QueryInterface only needs the IID. Whether ISecServer should list ISecServer4 as its base still needs a look.

For construction I add a SecServer interface deriving from ISecServer, with CoClass pointing at SecServerClass. SecServerClass carries the CLSID 1460FDB4-752B-11D4-B067-0090271CF383, which I take to be the same class that Type.GetTypeFromCLSID reaches elsewhere, so both routes create one object. I deliberately leave TypeIdentifier off SecServer. Type equivalence is keyed on Guid plus TypeIdentifier, and with ISecServer's identity SecServer would probably collapse into the same type and lose its separate CoClass role.

A test should check three things. `new SecServer()` must yield an object castable to ISecServer. A QueryInterface for ISLMUtility must succeed on it. It must be the same COM class as the one created from the CLSID.